The client merge screen can put the same client into more than one merge group. After a client has been pulled into a group by name, phone or mail, the loop still visits that client's own row and may build a second group around it. The name search also returns clients that already belong to another group. Each client should appear in at most one proposed merge group. Otherwise the user is offered overlapping merges that are confusing and may conflict when applied.

Today the loop's Where filter skips only rows whose icodcli is in icodclisDuplicadosPorNif. Clients that an earlier iteration already placed in gruposFusion are visited again and can seed a new group. Inside the loop I already build icodclis from every value list in gruposFusion. It is passed to BuscarDuplicados for the phone and mail searches, which probably uses it to exclude already-grouped clients. BuscarDuplicadosNombre does not take that list, so the name matches are never filtered against it. These two gaps are where the overlaps come from.

I extend the loop's Where predicate so a row is also skipped when any list in gruposFusion.Values contains its icodcli. I also filter the result of BuscarDuplicadosNombre against icodclis before adding the phone and mail hits. Another option is to change BuscarDuplicadosNombre's signature to take the exclusion list, like BuscarDuplicados, but that touches the helper and any other callers. Filtering at the call site keeps the fix local. The Where is lazily evaluated, so the predicate reads gruposFusion as it grows during the loop, as long as the loop body does not change datosNombres itself. That needs a quick check. The Values.Any scan is linear per row, which is fine for the sizes this screen handles.

A test should seed three clients where A matches B by name and B matches C by phone. It should pin down that B and C do not end up in a second group once A's group contains B. It should also check that name matches already grouped elsewhere are dropped, and that clients grouped by NIF are still excluded as before.